Two local variables in CofferLid have names that mislead readers. In the bite damage calculation, the multiplier taken from the matching bite shape is called "pelt", although it is the shape's creature ratio. In the bounds computation, each transformed mesh corner is called "held", although it is that corner expressed in the frame's local space. Rename both to match what they hold, with no change in behaviour.

The damage method looks up the current weapon's shared data and then scans Bites for the shape whose Shared is the same reference. It reads that shape's CreatureRatio, or falls back to 1 when nothing matches. It multiplies the result into the base damage and the star factor. The variable holding this value is named "pelt". That suggests a hide or armour value and doesn't match the comment above it, which talks about the creature ratio. Renaming it "ratio" lines the code up with that comment and with CreatureRatio. In the bounds loop, each of the eight mesh-box corners goes from the part's space to world space and then into frame's local space before it updates min and max. The name "held" gives no hint of that. "inFrame" states the coordinate space, which is what matters when reading the Min/Max accumulation.

Both are plain local renames inside single methods. The initial value of 1, the break on the first match, the ReferenceEquals test, the multiplication order and the corner arithmetic all stay as they are. Neither name escapes its scope, so no other code needs updating. I'll check that no other "ratio" or "inFrame" exists in those scopes to shadow or collide. No new test is needed. Existing coverage of bite damage, such as the commented example of 20 × 1.5 × 0.5 giving 15, and of the frame-space bounds should still pass unchanged.